The camera environment class keeps its per-instance camera list in a field named with an "s_" prefix. That prefix reads as "static", but the field belongs to each environment object. The other instance fields use "m_", as m_strID does. Because of the mismatch, anyone reading the refresh or lookup code could think all environments share one camera list. A couple of local variables here and in the settings reader also have vague names. The names should match the convention and say what the variables hold, and behaviour should not change at all.

Today each Environment instance holds a private `List<CameraInfo>` named `s_lstCameras`, created inline with no `static` modifier. The refresh routine clears that list and reads the settings text for `m_strID` into a local called `strTmp`. It then pulls out one "<Cam>...</Cam>" block per pass and adds a `CameraInfo` for every camera whose brand-specific driver lookup succeeds. The count property and every index-based method check `nPos` against this list. So do the ID lookup, init, start, stop, fetchImage, triggerCamera, IsStarted, IsInited and the format, trigger-source and white-balance getters. The ID-based configuration loop walks the same list.

The problem is only in the names. The field sits next to `m_strID` and acts like it, one copy per environment. Its "s_" prefix still suggests a class-wide static. A reader debugging two environments could easily think they see each other's cameras, which the declaration rules out. `strTmp` also hides the fact that it holds the whole cameras string and is consumed block by block.

The code offers two ways to make name and meaning agree. One is to make the field actually static. That would change behaviour: refreshing one environment would clear and refill the cameras of every other, and the count and index checks would refer to a shared list. Environments are built per ID, so that is clearly wrong. The other way is to rename the field to `m_lstCameras` so it matches what it is, and I take that one. I also rename `strTmp` to `strCameras`, so the extraction loop and its comment name the string that loses one "<Cam>" block per pass.

Edge cases are mostly about reaching every use. The field is private, so the compiler flags any reference I miss within this class. I still need to check for any string-based or reflective access to the old name elsewhere in the project; probably there is none. The comment in the refresh routine that names the consumed string must use the new local name. All the guards stay as they are. Negative or out-of-range `nPos` values still yield "" or null, and the differing starting values of `bSuccess` across methods stay put.

For consistency I also tidy the settings file helper. In the reader, `stringCnts` becomes `strContent`, which fits the str-prefix style and says what it builds. In the writer, the `StreamWriter` variable `scw` becomes `writer`. The GB2312 encoding, the "\r\n" joining and the overwrite mode stay exactly as they are.

Since nothing should change, tests should confirm existing behaviour. After a refresh, the count equals the number of "<Cam>" entries whose lookup succeeded, and index methods still reject `nPos` below 0 or at or above that count. A refresh that drops a failing entry still shifts later positions down. Two environments with different IDs keep separate camera lists. The settings round trip still reads and writes GB2312 with lines joined by "\r\n".